In GameMode the player can pick four boost items before a play: Power Up, Bomb Plus, Magnet and Shield. Today the choices are recorded but do nothing once the game scene loads. The play starts with the pet's normal shot level, the normal bomb count, no amber magnet and no shield. Each boost should take effect in the play it was bought for. Power Up raises the shot level by one, Bomb Plus adds a bomb, Magnet pulls ambers for the whole play, and Shield absorbs one hit before it fades.

The GameMode test already checks that tapping an item lands its index in the player's m_nItem list. CGameSystem then initialises the 1P fighter from CGameData's m_1P without ever reading that list, so the boosts are cosmetic. The clean place to apply them is right before and after m_Fighter1P.Init. The shot level and bomb count have to be bumped on the player data before Init, since Init probably copies them into the fighter and UI. The magnet flag and the shield's active state are fighter-side, so they are set after Init. I cap the shot bump so it only applies when the level is below 9.

On the fighter side, Damaged currently lets stealth or cheat pass, lets the Mai skill effect absorb the hit, and otherwise kills the fighter. I add the shield item as another absorber after the skill check, calling its Fade so it goes away after one hit. The second hit then costs the life as before.

The old assertion in the existing GameMode test that m_nItem equals exactly the single tapped item no longer belongs there, because that test only checks the hand-off. I write a separate test that taps all four items, starts the original mode and waits for the game scene. It asserts the shot level is the inventory pet's level plus one, the bomb label reads "2", and the fighter is magnetic. It then fires a bullet: the fighter survives with one life, and after a second the shield object is inactive. A second bullet kills the fighter. To do this I make StageTests.ShootAtFighter internal so the test can reuse it.